The list screens in the device applications each describe the same loading-progress states differently. For example, the device users screen uses its own names for "busy, length unknown", "counting through items" and "finished", while the address book, stored jobs and voice mailbox screens use still other names. Screens that do the same thing end up with inconsistent progress bars and code that is hard to follow. I want every screen to use one shared set of progress states, so that loading looks and behaves the same everywhere.

During a load, the device users form switches its `progress` control between three styles. It first uses `BusyTimerColor` while it enters `uiController.SyncObject` and clears the data. It uses `BusyTimerColor` again when `count == -1`, and `ProgressBarAuto` after it has set the maximum and position. In the finally block, after a short `Thread.Sleep(50)`, it uses `Empty`. `BusyTimerColor` and `ProgressBarAuto` belong to this screen only. The other forms use `Marquee`/`WithPercent`/`Empty`, `PLS_UNKNOWN`/`PLS_NORMAL`/`PLS_NONE`, lowercase `loading`/`progress`/`none`, `Marquee`/`Continuous`/`None`, or `Indeterminate`/`Continuous`/`None`. The shared progress control, a bar with a Cancel button, only cares about three cases: hidden, marquee, or continuous with a position.

I am moving every screen to one vocabulary: `ProgressUndefined`, `ProgressDefined` and `NoProgress`. I am not keeping aliases. Aliases would let the mixed naming creep back. Here the start of the load and the `count == -1` branch become `ProgressUndefined`, and the cleanup in finally becomes `NoProgress`. The control hides its bar for `NoProgress`, shows a marquee for `ProgressUndefined`, and is continuous otherwise. The branch where the count is known also ends up on `ProgressUndefined`, even though it sets a max and a position first. That shows a marquee rather than the position, so this branch needs a second look before I consider the screen done. The lock handling, `GetUserList`, the error message and the sleep all stay as they are.

The address book screens, stored jobs and the voice mailbox screen need the same renaming. The remaining forms also need checking, because any leftover old name will fail to compile. A test should pin down the following. The bar is hidden after a load completes or fails. It shows a marquee while the length is unknown. A known count drives a clamped, continuous position. A position past the maximum shows a full bar.